Converting CREATE VIEW … AS SELECT or CREATE TABLE … AS SELECT drops the AS keyword between the object name and the query. The output is then invalid SQL on the target. Both statement kinds should keep their AS so the converted script still runs.

In the create-statement class, the setters for as_Renamed and lock_Renamed assign the field to itself instead of taking value. Whatever the parser passes in is lost, and the field keeps its default, probably null. When the statement is written back out, the AS between the name and the SELECT goes missing, and any lock clause is lost the same way. The fix is to assign value in both setters. I am not adding special handling in the output code, because the fault sits in the setter and patching around it would leave other callers broken.

A theory test should cover both forms. One case is a view converted to target 4, where it should come out as CREATEVIEWVASSELECTEMP_NAMEFROMEMP. The other is a table built from a SELECT, converted to target 5, where it should come out as CREATETABLE`T2`ASSELECTAFROMT with the backtick quoting added. The tests compare the whole normalized string, so a missing AS fails them. The lock setter fix has no test of its own yet.